The first time a profile opens the card collection screen, it should show the card collection tutorial. Today that doesn't work: the tutorial has no type of its own, and the lookup can't reliably find the right one. Players need this walkthrough the first time they see the screen.

Right now the first-visit check in UICardCollection uses the per-profile "_cardCollectionTut" PlayerPrefs key. It then fetches the tutorial by indexing MapScreen.Instance.tutorials with a TutorialType value, and TutorialType has no card collection entry to use. Indexing by enum value is fragile anyway. The enum's own comment says TutorialHammer sits after non-tutorial entries, so its value is 13 rather than 10. Enum values therefore don't line up with positions in the tutorials collection. I'll add a new entry after TutorialHammer and find the tutorial whose tutorialType matches it, instead of casting or indexing.

This only works if MapScreen's tutorials contain an entry configured with the new type, which still needs wiring up elsewhere. I also need to check what the first helper does when nothing matches. It probably throws or returns null, and a null would fail on runTutorial. A test should start from a fresh profile and check three things: opening the screen runs the card collection tutorial, the key is set to 1, and a second opening doesn't run it again.